Every time the wallpaper changes (Next button, tray menu, timer), the bitmap of the picture being replaced is never released. Memory therefore grows with each change. A replaced picture's bitmap should be freed as soon as no screen uses it anymore.

In each of the three places where a screen's entry in `_loadedImages` is replaced, the release check asks whether `_loadedImages.Values.Where(x => x.Image == current.Image).FirstOrDefault()` is null. The entry being replaced is itself among the values, so the query always finds at least that entry. The branch that calls `Dispose` and nulls `Image` never runs, and old bitmaps pile up. I am changing the test to `Count() == 1`, so "only this entry holds it" becomes the condition for release. That keeps the intended protection for bitmaps that another screen still shares, for example a spanned picture. It is better than dropping the reference check, which would destroy a shared image.

Once disposal actually happens, there is a new hazard. If the analysis being placed is the same object already stored under that key, disposing would destroy the bitmap about to be drawn. This probably happens on a refresh after settings are reapplied. So each site also requires `_loadedImages[key] != imageAnalysis`, and all three copies get the same condition. The test should take `images[first].Image` from the maker's private `_loadedImages` before clicking Next. It should then assert that reading `Width` on that bitmap throws `ArgumentException`, which is what a disposed GDI+ bitmap does.